Camera device configs are looked up under different, inconsistent names across the welding code: WeldingCam, Cam_1, Cam1, eLaser, CAMERA, SCANNER_HEAD, and the literal "CAM1". This makes it unclear which config each feature reads or saves. All of these should refer to the single camera configured as Cam0, so that field-scan sizing, calibration, scout sequences and views agree.

Right now this field-scan parameter class reads the CamConfig with eCamId.WeldingCam.ToString() to get the image size for child-image calculations. It later saves the device config under the same key. Other places look up the same kind of config under different ids. SeqScannerCalibration uses Cam_1, the MIL edge-contour view uses Cam1, and the scout sequences use eLaser and CAMERA. The manual view passes the string "CAM1". The event filter compares against SCANNER_HEAD. If these keys resolve to different or missing device configs, GetDeviceConfig returns something unexpected or null, and the `as CamConfig` cast hides that until a member is accessed.

I'll point every lookup at eCamId.Cam0. The save call must change with the read, otherwise edits would be written back under a different device. The manual view uses a raw string, so it has to be exactly "Cam0" to match the enum name.

I still need to check that the device configuration actually registers a device named Cam0. I also need to check that whoever publishes SAVE_CHILD_IMAGE_SETTING sets From to that name. A test should confirm that the calibration and scout paths all receive a non-null CamConfig for Cam0.